Refusing a buffered mode still causes a web service recycle on the next Apply. When a user picks buffered chunking or buffered streaming, answers No to the confirmation, and then presses Apply, the settings page acts as though a real change were pending and restarts W3SVC. Nothing actually changed, so that restart is needless and disrupts the sites being served. A refused buffered choice should leave no trace: the next Apply should recycle nothing. The existing test should also check this, not only which radio buttons end up checked.

Checking a buffered radio (Gen_SD_BuffChk or Gen_SD_BuffStrm) unchecks its compressed sibling (Gen_SD_CompChk or Gen_SD_CompressStrm). That sibling's CheckedChanged handler returns early only while loading is true. So it runs on the uncheck as well as the check. The uncheck happens before the buffered handler asks its question. By then the compress handler has probably already recorded a change that needs a recycle. The No answer reverts the radios, but that record survives, and the next Apply restarts W3SVC. The one-shot bCancelChng flag is meant to swallow exactly the revert's event. If the uncheck is counted too, that flag logic has to be read carefully as well.

I want the compress handlers to return early when their radio is being unchecked. The buffered handler already owns that transition and can still refuse it, so the compress side has nothing to record. Another option is to have the No path undo whatever the compress handler set. That spreads the cleanup across two handlers and depends on event order, so I prefer not to record the change at all. Later, the revert re-checks the compress radio. That still goes through the compress handler as a checked event, and it consumes bCancelChng as before.

In the test, Apply first so the state is clean. Then backdate the W3SVC file under HTTPZIP_SERVICES by a day, refuse the buffered mode, and Apply again. The timestamp should still be older than an hour, meaning no recycle happened. Do this for both buffered radios. The existing checks must still pass: the radio states, exactly two questions asked, Apply enabled after leaving buffered streaming, and the final Stream and CteStream values of "1".